The `Implements` clauses on RndvWf's members no longer match the interfaces that actually declare those members. The localizable property mapping, `ALLOW_MODIFY`, `EV_SEQ` and `EnableHistory` are not bound to their interface slots, and `WF_TP_SHORT_DESC` claims a member on `IHasDescriptions` that it should not fulfil. As a result the class does not line up with the reorganised localization, lifecycle and audit interfaces. RndvWf needs to compile again and behave like the other entities whose bindings are being realigned at the same time.

Right now RndvWf declares `LocalizablePropertyNameMapping` as a plain Friend read-only property with no interface binding. `ALLOW_MODIFY` has no binding either, and neither does `EnableHistory`. `EV_SEQ` is bound to `IStatusChangingEntity.EV_SEQ`, and `WF_TP_SHORT_DESC` is bound to `IHasDescriptions.WF_TP_SHORT_DESC`. The interfaces have probably been reshaped. The mapping now belongs to `IHasParentLanguageEntity`, `ALLOW_MODIFY` to `IEntityWithLifecycle`, and the audit fields `EV_SEQ` and `EnableHistory` to `IAuditable`. In VB, an interface member with no explicit `Implements` is simply unimplemented, and a clause naming a member that no longer exists does not compile. So the class breaks until each binding points to the right place.

There are alternatives, such as explicit private implementations that forward to the public properties, or removing those interfaces from RndvWf. I'm choosing to put the `Implements` clauses directly on the existing members, as RndvScIc and RndvScMe do. That keeps the getters and setters as they are, including the delegate-based language read in `WF_TP_SHORT_DESC` and the string-backed `ALLOW_MODIFY`. It also keeps the entities consistent with one another. `WF_TP_SHORT_DESC` loses its binding and stays a normal public property.

I still need to check that the class header lists `IHasParentLanguageEntity`, `IEntityWithLifecycle` and `IAuditable`. I also need to check that `IHasDescriptions`, if it is still listed, has no members left unimplemented. The Friend mapping property implementing an interface member should be checked against the interface's accessibility. A test should cast RndvWf to each interface and confirm that `ALLOW_MODIFY`, `EV_SEQ`, `EnableHistory` and the mapping return the same values as the class members, and that `EnableHistory` still defaults to True.